When printed text contains a character outside the Basic Multilingual Plane, such as an emoji, right after a run that gets flushed, the surrogate pair is split across two output runs. The character then prints as garbage. Each surrogate pair must stay together so supplementary characters print correctly.

In this loop a pending run starts at iIndex. When a new character at position i forces that run to be flushed, the code calls ExtractStringData(strTarget, iIndex, i + iSurrogatedLength). The existing comment says this is the only flush that does so. If the character at i is the start of a surrogate pair, the end bound moves past i. The high surrogate goes out with the earlier run through Append_Unicode_UTF8 and AddStrikeThroughData, and the next run begins at the low half. A lone surrogate cannot be encoded to valid UTF-8, so both halves are corrupted. I will end the flush at i so the run stops before the new character. That matches what the comment says about the other flushes.

Edge cases to check: a surrogate pair at i following a normal run, a pair following another pair, and plain BMP text, which should come out unchanged. I still need to confirm that the code after this flush sets the new run's start to i, so the pair ends up whole there. A test should check that the UTF-8 bytes of each run are valid and that the strike-through data holds complete pairs.